Meters do not lay out properly when resized. Setting a meter's Bounds to a new size does not re-lay out its scale and indicators. The needles of a multiple-indicator meter have to be tied to the meter's scale and pivot by hand. A text label that is handed a rectangle of a different size does not keep fitting its text. The meter tests should check that rendering actually places these parts, including a linear scale with an explicit start and end and needles at different values. They should also stop writing a diagram image into the temp folder as a side effect of running.

Today the group's Bounds setter does its layout pass and then stores the new bounds, but nothing re-lays out the children when only the size changes. A meter that is given its Bounds after its scale and indicators exist can keep stale child geometry. Two more things make this worse. A text object's RecomputeSize reads its current spot location and writes a fresh Bounds, so any other caller that sets a wrong-sized rectangle is simply taken as given. And bounds that an object recomputes from its own data go through OnBoundsChanged, which subclasses may treat as a request to move.

On the library side I plan three fixes. The group setter gets a full LayoutChildren call when the size differs, guarded by myLayingOut and skipped while Initializing or SuspendsUpdates. The text object overrides Bounds so that the size always follows MeasureText, keeping the Alignment spot and using TopLeft when Alignment is NoSpot. Internally recomputed bounds call a private notifier that only informs the parent and the observers. I prefer fixing the setter over having each meter caller re-run layout by hand, because every user of Bounds then gets the right result.

In the tests, the linear meter gets a scale with explicit StartPoint and EndPoint. That scale is assigned after the indicator, so the order in which these are set is exercised. For the multiple-indicator meter, each needle gets the meter's Scale before it is added. After the meter's Bounds are set, each needle gets the scale's Bounds and Center as its pivot, and the two needles get the values 30 and 75. The test then renders the collection and offsets the scale centre by the origin from ComputeBounds. It asserts that the pixel there is not LightGray, which is probably where the needles meet over the dial.

The image save to the temp folder goes away, so a test run leaves no file behind and needs no write access. The existing checks on width, node fill and white background stay as they are.